When two selected packs share a stage and one of them is deselected, that stage is dropped from the tracked stage list even though the other pack is still checked. The stage should stay tracked as long as any enabled, checked pack still uses it.

Right now, when a pack is unchecked, the handler removes its code from _packCodeList. If _packStageIdList contains the pack's stageId, it removes that too, with no further check. On the add side, stage ids are kept unique, so two packs on the same stage put the id in the list only once. The comment there even says removing either pack drops the stage. As a result, deselecting one pack silently loses a stage that another checked pack still needs.

I'd rather not turn the list into a count or a multiset. Instead I'll query pnlPackList.Controls.OfType<CtrlPackInfo>() at removal time. I keep the stage if any pack has cbPackInfo Enabled and Checked, and its Tag's PackBaseInfo.StageId equals stageId. This relies on the unchecked box already reading Checked == false inside the handler, so I should confirm that. It also casts Tag with `as`, so a CtrlPackInfo with a non-PackBaseInfo Tag would throw. I'll update the comment on the add side to match. A test should check two packs sharing a stage: uncheck one and the stage remains, uncheck both and it goes.